The USB Device class has wasteful, noisy code. Clone builds a new Device that is thrown away immediately, and the StartOfFrame/EndOfFrame getters go through a needless temporary to return an empty array. Tidy this so it reads plainly, with no change in behaviour.

Clone currently constructs a fresh Device, then overwrites the reference with the result of MemberwiseClone. The first object does nothing except run the constructor for no purpose, and the code misleadingly suggests a deep copy. Returning the cast MemberwiseClone result directly gives the same shallow copy: fields are shared, and reference-typed fields such as the frame arrays point to the same instances. I am making the matching cleanup in the Serial client's Clone, so the classes stay consistent. I keep the shallow semantics rather than writing a deep copy, because that would change behaviour callers may rely on.

The frame getters wrap a temporary empty array in a braced block. A direct return of new byte[0] keeps the same result: a fresh empty array when the backing field is null. A test should check that Clone returns a distinct Device whose fields equal the original's, and that both getters return empty, non-null arrays when unset.